The virtual PLC's per-family instruction tests have no coverage for text conversion or the annunciator. A program that runs ASCI on a hex word and turns on M8049 should yield packed ASCII in the destination registers, with M8048 staying off, and a test should hold that.

EachFamilyRunsItsOwnSemantics is a theory. Each InlineData row loads a small program and checks named device values after it runs. The families listed cover things like MCR, step ladder and subroutines, but none uses the text-conversion instructions or the annunciator special relays. I add one row. It moves H1234 into D0, runs ASCI D0 D10 K4 and drives M8049. The engine probably implements these already, but I should confirm the ASCI handler and the M8048/M8049 handling before relying on the row.

The expectations pin down byte order. Four hex digits become the characters '1' to '4', packed two per word with the first character in the low byte, so D10=H3231 and D11=H3433. M8049 enables annunciator monitoring. No annunciator state is set, so M8048 must read 0. A wrong nibble order, wrong byte packing or a spurious annunciator flag would each break this row, which is what it needs to catch.